The config updater advertises a remove action alongside add and replace, but removing an entry does nothing. Also, when fragments are added or used for replacement, only the element and its attributes reach machine.config, while nested child content is dropped. I want remove to delete matching entries, and I want add and replace to copy fragments in full.

Right now AddNode and ReplaceNode both call ImportNode with deep set to false. That copies the fragment element and its attributes but loses any child elements, so a fragment with nested content arrives truncated. Switching to deep import fixes both methods. RemoveNode has an empty body, so the remove action cannot work even once the caller routes to it. I'll implement it the same way ReplaceNode works: select the xpath, take the first match as parent, and call RemoveChild on existingNode. That depends on findEntry having just run with the same xpath and recorded the matched child, which is the same constraint ReplaceNode already has. The node parameter is left unused.

The caller in the other file has to branch on action. For remove, a matched entry is removed and an unmatched one is left alone. For any other action, an unmatched entry is still added. Tests should cover these cases: remove deletes an existing httpModules entry, remove leaves the file unchanged when nothing matches, and add or replace keeps a fragment's nested children.